The component search view model exposes the part request commands as a concrete collection of a view model class that lives in the common search view layer. That ties this view model, and anything that binds to it, to one implementation of the commands. Consumers only need the commands as a sequence of the part request command interface. This matters because the command list's source is being reworked alongside drag-and-drop and find-similar support. The Submit Request button must still be enabled only when at least one part request command exists.

Right now `PartRequestCommands` returns an `ObservableCollectionEx` of `PartRequestCommandViewModel`, which reaches straight into `Search.Common.View.PartRequest.ViewModels.CommonTemplates`. It simply forwards `partRequestNotCreatedStateViewModel.Value.Commands.Commands`. Reading it forces the lazy view model to be created, and the comment on `SubmitRequestCommand` relies on that. The can-execute of that command checks `PartRequestCommands?.Count > 0`, so it depends on the concrete collection having a `Count`.

I plan to declare the property as `IEnumerable<IPartRequestCommand>` from `Search.Common.Interfaces.PartRequest`. The underlying `Commands.Commands` may be changed elsewhere to expose interface instances. If it is not, covariance of `IEnumerable<T>` still lets the existing collection satisfy the new type, as long as the element view model implements the interface. I still need to check that. Choosing `IEnumerable` over a read-only list interface keeps the contract minimal. The cost is that `Count` is gone, so the can-execute becomes `PartRequestCommands?.Any() == true`. Without the `== true`, a null result would not compile as a bool. With it, a null collection still disables the command, as before. An empty sequence also disables it. Reading the property still triggers the lazy creation, so the comment stays accurate.

XAML that binds to `PartRequestCommands` gets the same runtime object, so change notification from the observable collection should still reach the menu. I should check that no code-behind casts the property back to the concrete type. While touching the usings, I'm also adding the `DragAndDrop` utils namespace for the new drag manager.

A test should pin down three cases for `SubmitRequestCommand.CanExecute`: false with no commands, true with at least one, and no exception when the list is null.